The DANFE PDF export only finds a headless browser at three fixed install paths, Edge (32- and 64-bit) and Chrome. On machines where the browser lives elsewhere, PDF output fails. Administrators need to name the browser executable through the appSettings key NavegadorPdf.

Right now LocalizarNavegadorHeadless builds an array of hard-coded candidates: 32-bit Edge, 64-bit Edge, then Chrome. It returns the first one that exists, or Nothing when none does. There is no way to point it at a portable or non-standard install. I'll read the appSettings key NavegadorPdf and put it at the head of the same candidates array, so a configured path wins and the existing loop still handles the rest. That fits better than a separate branch before the loop. It also matches the way DistribuicaoDFeMonitor now reads NFeDistribuicaoDFeUrl from appSettings.

When the key is absent, AppSettings returns Nothing. I still need to confirm that the existence check in the loop skips a Nothing or empty entry rather than throwing. File.Exists returns False for those. The summary comment should list the new order.

Tests should pin down three cases. A key pointing at an existing executable is returned first. A key pointing at a missing file falls through to Edge or Chrome. No key gives the old behaviour.